Material files exported on one machine come back with wrong numbers when imported on a machine with a different decimal separator. A file written on a German system holds values like "0,2". Read on an English system, that value becomes 2 instead of 0.2, and nothing warns the user. Since these are chemical composition limits and strength values, the error matters. Import should read the numeric values correctly whatever culture wrote the file and whatever culture reads it. An export/import round trip between a comma-decimal and a point-decimal system should keep values such as Cmax unchanged.

Today the import reads every fractional field with Convert.ToDouble on the node's InnerText and casts the result to float. That covers the material's element limits, from Almax/Almin through Wmax/Wmin, and the values in the KennGroessen20, Kv and Rp02 lists. Convert.ToDouble without a format provider uses the current culture. Export writes numbers in the culture of the machine that wrote the file, so the text can hold either a comma or a point as the decimal separator.

That mismatch is the cause. Under en-US the comma is a group separator, so "0,2" parses to 2. Under de-DE the point is a group separator, so "0.2" also becomes 2. Neither case throws. The material-level fields are not wrapped in a try, and the list entries swallow exceptions with an empty catch. Either way the wrong value is stored quietly. Integer fields such as Maxt and MaxTemp, and the boolean useMaterialForm, have no decimal separator and can stay as they are.

I'll route all these float reads through one private static helper. It turns any comma into a point and parses with CultureInfo.InvariantCulture. That works because Export writes no group separators, so a comma in the file can only be a decimal separator. I considered making Export write invariant text instead. That alone would not help, because files already written with commas must still import. I also considered trying the current culture first and falling back to invariant, but that fails for the reason above: "0,2" parses without error as 2 under en-US, so the fallback never runs. Normalising the text and parsing invariantly is the only choice here that removes the ambiguity. A short doc comment on the helper should record the assumption about group separators so nobody later adds them to Export without seeing the conflict.

Edge cases: a value carrying both a group and a decimal separator, like "1.234,5", would fail to parse. The helper relies on Export never producing that. Exponent forms such as "1E-05", which float formatting can produce for tiny values, still parse under the invariant culture. InnerText is never null, so Replace is safe. An empty element still throws a FormatException, as it did before, so the skip-on-error behaviour does not change. A missing node still fails on SelectSingleNode returning null, which is also as before. Culture-specific symbols for NaN or infinity would probably not parse. I don't expect them in material data, but the Export side may be worth a look.

Besides the helper, the file needs a using for System.Globalization. The existing comment about precision loss from double to float still holds. The file-import overload delegates to the same Import worker, so both entry points pick up the fix without further work.

The test should pin down the cross-culture round trip. It sets Cmax to 0.2f, exports with CurrentCulture set to de-DE, switches to en-US, imports, and asserts that the imported Cmax equals 0.2f. It should restore the original culture right after the import, before the asserts, so other tests are not affected. This covers the failing direction directly, and the existing assertions on IDs, names, remarks and Rp02 values still check the rest of the round trip.